The tip dismissal test in SharedServicesTests simulates a tap through its own private click helper, which duplicates tap logic the shared scene helpers already provide. The test should dismiss the tip the same way other tests do, so tap simulation is defined and maintained in one place.

Today the test has a static Click helper that presses mouse button 0 via EngineHost.SetMouseButton, runs a frame, releases it, and runs another frame. The tip test calls it twice: once while the tip is still paused at timeScale 0, expecting completion not to fire, then again after EngineHost.RunFor(1f), expecting the complteActipn callback to set done, the tip to be destroyed and timeScale to return to 1. Only this test appears to use the local helper. Scenes.TapTip probably wraps the same tap behaviour for tips, so I'll call Scenes.TapTip(0f) in both spots and delete Click.

I pass 0f because this test controls its own timing with RunFor(1f) between taps. I'm assuming the argument is a wait duration that I don't want to add, but I still need to check exactly what TapTip's parameter means. I also need to confirm that TapTip still advances at least the frames Click did, since the assertions right after the tap depend on that. The test should keep checking three things: the first tap is ignored, the second completes, and timeScale is restored.